Several tests in WindowTests check the heading text at the top of the Birth details page, and each one spells out the full lookup on its own: it finds the `_placeInfo` control, goes to its parent and reads the child named "intro". That lookup appears in three places. It is noisy, and if the layout changes it has to be fixed in each test. The assertions should read plainly as "the intro says Welcome" or "the intro says EditIntro", with the lookup kept in one place.

Right now the test for the opening screen, the test that edits Ada's birth time, and the test that deletes the last person and expects the welcome text again each repeat the same chain. It calls `Get<Control>(form, "_placeInfo")`, then `.Parent.Controls["intro"].Text`, and compares the result with `Localization.T("Welcome")` or `Localization.T("EditIntro")`. The chain leans on a detail of the layout: the intro label sits beside `_placeInfo` under the same parent and has the name "intro". Having that knowledge in three assertions makes them hard to read and easy to get out of step.

I'll add a small static helper next to `Click` and `Lines`. It takes the `MainForm` and returns that text, with a doc comment saying it is the line at the top of the Birth details page. The three assertions will then call it. I'm not adding an assertion helper like `AssertIntro(form, key)`. Returning the string keeps `Assert.Equal` visible in each test, so a failure message still shows the expected and actual text. Behaviour stays the same: the lookup is identical, and it still throws if "intro" is missing, just as it does now. No production code needs to change, and no new test is needed. The existing tests passing as before is the check, and they keep covering both the Welcome and EditIntro texts.